The application layer's store-rating code no longer builds against the current business layer. Several business-layer enum members have new names: the target comparison operators and the KPI exception data kinds. The indicator's achievement type also no longer assigns straight across, and there are similar breaks in filter settings and the store-rating repository. I want the application layer updated to these business-layer names and types, with behaviour unchanged: the same operator mapping, the same exception wrappers chosen for each kind, and the same achievement values. This unblocks the build and keeps ratings displaying as they do now.

FillProperties copies a business-layer key performance indicator onto the application-layer object. It takes Description, TargetIsFullyAchieved, Achievement and ProductCategoryIsValid as they are, and it assigns AchievementType directly. It then switches on TargetOperator. Less and LessOrEqual both become TargetOperator.LessThan, and Greater and GreaterOrEqual both become GreaterThan. Any other operator leaves the default enum value. Further down, a switch on blException.ExceptionDataType picks the wrapper to build. The three built-in kinds are product, product-with-value and locations, and they pass BuiltInType.Value. The six custom kinds take no built-in type.

None of this compiles any more. The business layer renamed its enum members. The operators are now spelled LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. The exception data kinds now end in "ExceptionData" and no longer repeat "Kpi", for example ProductExceptionData and CustomGenInfoWithValueExceptionData. The achievement type assignment fails as well. That probably means the business layer now has its own achievement enum rather than sharing the application-layer one.

For the switches I only rename the case labels. Each old label has exactly one new counterpart, so the grouping stays as it is: both "less" variants still map to LessThan, both "greater" variants still map to GreaterThan, and each exception kind still builds the same wrapper with the same arguments. I keep the existing comments, including the note that the two operators in each pair collapse to one value. For AchievementType I use an explicit cast to the application-layer AchievementType. A member-by-member switch would survive a future reordering, but it adds a lot of code for what I expect is a one-to-one enum. The cast is only correct if the underlying numeric values match member for member, so I still need to check both enum definitions side by side before relying on it.

Some edges stay exactly as they are. An operator that is neither "less" nor "greater" still leaves TargetOperator at its default. An indicator that is Custom, or of any unmapped type, still throws InvalidOperationException from BuiltInType.Value if one of the three built-in exception kinds reaches it. The default branch of the exception switch is not touched either. Those behaviours are outside this rename.

Other places need the same treatment. The filter transform compares against FilterSettingOperator.EqualsToOrder and returns FilterComparisonOperator.HigherOrEqual. It needs to use FilterSettingOperator.Equal and FilterComparisonOperator.GreaterOrEqual instead. The HigherOrEqual check on the setting side and the LowerOrEqual fallback do not change. In StoreRatingRepository the bare name StoreRating is now ambiguous, probably because an application-layer type with the same name is in scope. I qualify it as BusinessLayer.StoreRatings.StoreRating in the field, the constructor, the list it builds, and the tuple types in GetHistoricalKeyPerformanceIndicators. I should also search the rest of the project for any remaining uses of the old member names.

A test should pin down the mapping. Every business-layer operator should produce the expected application-layer TargetOperator, and an unlisted operator should leave the default. Each of the nine exception data kinds should produce its matching wrapper type. Every business-layer achievement value should come out as the application-layer member with the same meaning, which guards the cast against the two enums drifting apart. For filters, Equal, HigherOrEqual and any other setting should produce Equal, GreaterOrEqual and LowerOrEqual respectively.